The strand counts that the layout printout writes into the circuit diagram, for the MV1, WR and DCF routes and for the DC disconnector outputs, are read through members that probably do not match the current wiring and stage model. The code is written against a route collection and a disconnector stage under names the model likely no longer offers. I want these counts to come from the module-distributor cable routes and the DC isolator stage that the model actually holds. The printed diagram must show real strand counts and still print 0 when data is missing.

Four drawing routines count strands before placing a number on the diagram. Three of them walk the cable routes stored under a start key: PerepherieIndex.MV1, WR and DCF. They reach those routes through p_verschaltung.Verkabelung.Kabelstrecken and call GibStrecken on it. An ANSCHLUSSLEITUNG counts only when its Stecker is STECKER, and every other route type counts once. The fourth routine takes p_verschaltung.DCTrennschalter.AnzahlAusgaenge. In every routine a null anywhere in the chain leaves the count at 0, and that 0 is still drawn.

The wiring object keeps its routes in the ModulverteilerKabelStrecke property, of type ModulverteilerKabelStrecken. That class has getStrecke and getKabelStreckenListen. It has no GibStrecken taking a start name, so even after I repoint the code the call has nothing to bind to. The disconnector side is the same case. The stage the printout needs is probably DCFreischalter, a Galnelio.Stufe.Freischalter, and that class does not yet report its outputs. The Modulverteiler stage lacks that count as well.

One option is to give Verkabelung a Kabelstrecken alias, and likewise alias DCTrennschalter, so the printing code stays as it is. I would rather not keep two names for the same data. I will point the printout at ModulverteilerKabelStrecke and DCFreischalter. On ModulverteilerKabelStrecken I will add a small GibStrecken(p_Start As String). It builds a PerepherieIndex from the name, passes it to getStrecke, and wraps the result in a List(Of IStrecke). The drawing code keeps its existing call shape, including ToArray and CType to IStrecke(), and the counting logic stays unchanged. On Freischalter I will add AnzahlAusgaenge, returning Anzahl times the article's StranganzahlMax_Ausgang, or 0 when m_Freischalter is Nothing. I will give the Modulverteiler stage the same property so both stage types answer the question alike. Other parts of the printout probably need matching helpers as well: generator strand accessors such as AnzahlStraenge and GibStrang, and a height-from-percentage helper next to berechneBreite. I still have to check which routines use them.

For edge cases, the For Each casts every element to Artikel.KabelStrecke. If getStrecke ever returns another IStrecke implementation, the loop throws InvalidCastException and does not skip that element. I am keeping that behaviour, and the existing comment already describes it. I also need to look at what getStrecke returns for a start name that has no routes. An empty result should give 0. A Nothing would make the List constructor throw, and the null guards in the drawing code would not catch that. The guard comment in the DC routine still mentions DCTrennschalter. I should reword it to match the new property.

Nothing else in the drawing routines should change. The widths, the placement calls such as ZeichneAnzahlStraengeNachRechtsUntenAmLinierten, and the counters stay as they are. I will search the project for other readers of Verkabelung.Kabelstrecken and DCTrennschalter so that no caller is left on the old names.

A test should build a Verschaltung whose ModulverteilerKabelStrecke holds routes under MV1, WR and DCF. It should mix ANSCHLUSSLEITUNG routes with and without STECKER alongside other route types, and check each count. It should check that a missing Verkabelung or missing routes give 0. For the DC side it should check that a DCFreischalter with an article gives Anzahl times StranganzahlMax_Ausgang, and that one without an article, or no stage at all, gives 0.